Many source files carry using directives for namespaces they never use. Some of these point at namespaces, such as MELTETIX.GarverenPos.* and NF.GarverenPod.DevComponent.FoodCar, that look foreign to this application. That clutter makes real dependencies hard to read. It can also break the build when those assemblies are absent. Each file should import only what it needs.

In this file the using block pulls in about fifteen namespaces under MELTETIX.GarverenPos.App, MELTETIX.GarverenPos.DevComponent and NF.GarverenPod.DevComponent.FoodCar, covering card reader, sign pad, scanner, order kiosk and more. The file probably references none of them. The only imports it seems to rely on beyond System are MELTETIX.Module.DeliveryAppOrderAnalysis.Model and MELTETIX.Library.UIControls.control, so I keep those two and drop the GarverenPos and FoodCar lines. I do the same cleanup across the other files, removing unused imports like MELTETIX.ModooPos.App.kgb, Printer.BIXOLON and Purchase.

The risk is ambiguity more than missing types. In FormMain, references written as common.GlobalValue depended on how imports resolved. After the cleanup I qualify them as App.common, and I also drop the unused onOrderServerUpdatedOrderHandlerDelegate declaration. Extension methods are the subtle case, since a using for NF.Daemon.Extensions can supply them with no visible type name. I still need to check the pruned files for those. A full solution build is the real test: it should compile with no new errors and unchanged behaviour.